When a user clicks to download an invoice's line items file and something goes wrong beyond the API returning an error status, the invoice stays stuck in its "request being submitted" state. Examples are a network failure, the external file fetch failing, or the JS download call throwing. The user sees no error message and cannot retry. Any failure should clear the in-progress state for that invoice and show the usual "error downloading invoice line items file" message. A download that is cancelled because the component is going away should fail quietly, with no error shown.

Right now DownloadInvoiceLineItemsFile adds the invoiceId to invoicesWithRequestBeingSubmitted, awaits invoicesService.DownloadInvoiceLineItemsFile, and branches on IsSuccessStatusCode. On success it reads the location, streams the file from the "ExternalFilesClient" and calls triggerFileDownloadWithRename through jsRuntime. On failure it reads an ErrorResponseViewModel and sets showErrorMessage. The Remove call sits at the very end with no protection. Any exception along the way skips it: the service call, the JSON reads, GetStreamAsync, or the JS interop. The invoice then stays marked as busy and the user gets no feedback.

I'll wrap the whole body after the Add in try/finally and move the Remove into the finally, so the marker is always cleared. I'll also add a catch for unexpected exceptions. It sets errorResponse to a fresh ErrorResponseViewModel carrying only the localized "ErrorDownloadingInvoiceLineItemsFile" description and turns on showErrorMessage. I'm not catching narrower types like HttpRequestException. JSException, deserialization failures and the null-forgiving dereferences on fileUrl or error can all throw too, and the user should get the same message for any of them.

Cancellation needs care. ComponentCancellationToken fires when the component is torn down. Showing an error then is pointless, and possibly harmful to a disposed component. So the catch gets an exception filter on !ComponentCancellationToken.IsCancellationRequested, and cancellation exceptions propagate as they do today. The finally still runs in that case, so the set is cleaned up either way. Adding or removing in that set is harmless after disposal, so I don't need to guard it. The existing non-success path stays as it is, including reading the error body. If that read itself throws, the new catch covers it.

Nothing outside this method should need to change, though it's probably worth checking that the UI reads errorResponse.LocalizedDescription rather than other fields that will be empty on the new error object. Tests should cover several cases. When the service throws, the invoice is no longer in progress and showErrorMessage is true with the localized text. When the external stream fetch throws, the same holds. When the token is cancelled, no error message is set but the in-progress entry is still removed. The success path and the non-success path still behave as before.